BattleMeister leaks GDI resources during ordinary play. Loading the army and unit images, drawing health bars, building the composited terrain bitmap, and opening and closing dialogs or forms all leave images, pens, graphics objects, fonts and dialog windows to the finalizer. These are never released promptly. Over a long game the process's GDI handle count keeps climbing, and it can eventually hit the system limit and fail with drawing errors. These objects should be released as soon as they are no longer needed, so handle usage stays flat during extended sessions. Visual behaviour must not change.

In this file the bitmap loaders open each source file into an `Image` called `image`. They copy it with `new Bitmap(image)`, store the copy via `setCSOBitmap` for each red army size from TINY to HUGE, and leave the original `Image` alive. The health-bar routine creates a fresh green `Pen` and red `Pen` inside `if` blocks, for each non-zero width on a call, and never frees either. The terrain compositing routine makes a `Graphics` (`gr`) over `newBmap`, draws into it, and returns the bitmap with `gr` still open. Each of these holds a native GDI handle that is only released when the finalizer runs. With a health bar redrawn for every unit on every repaint, that is slow enough that handles pile up.

My fix is to call `Dispose()` right after each object's last use, not to restructure everything into `using` blocks. It fits the existing straight-line style and keeps the edit small. For the loaded images, the dispose call goes right after the null check on `new Bitmap(image)`. By then the copy owns its own pixel data, so freeing the source is safe and also releases the file lock. One edge case: if that null check fails, the early return skips the dispose. Since a constructor never returns null, that path is effectively dead. Disposing `gr` before `return newBmap` is fine because the returned bitmap stays valid once its `Graphics` is gone. The pens are disposed inside their `if` blocks after `DrawLine`. Caching two static pens would save allocations, but it would mean a lifetime change I don't need right now.

The same leak shows up elsewhere, so I am sweeping the related spots too. These are another `redPen` in a box-drawing routine, the `ArmySplit` and `Battle` dialogs shown modally with `ShowDialog`, and the `screen`, `hdFormat` and font fields in two forms' `Dispose(bool)` overrides. The dialogs can be disposed after `ShowDialog` returns because their results are passed back through ref and out arguments. I still need to check that nothing reads form fields afterward.

To test this, I want to watch the GDI object count of the process while drawing health bars repeatedly, rebuilding terrain, and opening battles. The count should level off rather than grow. I also want a check that the loaded army bitmaps still render correctly after their source images are disposed, and that the source image files are no longer locked.